Sending slot commands over the UART has several faults. The 7080 LED adjustment never reaches the first real command. When a send throws, the error is swallowed and the loop carries on with the port already closed, so later commands show stale status and the caller never learns of the failure. Building the offline command can throw when there is no command text. GetOffLineIO reports "not usable" by default. Failures should be reported cleanly and offline I/O should load correctly.

In the remote send path, the check for the first command compares `index` with 0. The comment after the loop says that with 2 commands `index` should end at 5, so the command lines probably start at `index` 3 and the 7080/87082 LED adjustment never fires. I'll compare against 3. Both send loops catch exceptions, close the port with `IOAPI.uart_Close`, and keep going. Later iterations then run against a closed port and the method returns whatever `errorStatus` held before. In each catch I'll mark the commands that were not attempted as `CMDNOEXECUTE`, set `errorStatus = SLOTCMDFAIL` and return at once. In the first loop that range starts at `index - 2`, which probably maps to the command after the failing one because `index` is offset by the header lines. In the second loop it starts at `i + 1`. I need to check that the failing command's own status is set where I think it is, so none is left unset or overwritten.

Building `offlineCmd` is guarded by `cmdTitle.Count > 0`, yet it slices `line`. `line` can be empty while titles exist, and then `Substring` throws. Guarding on `line.Length > 0` ties the check to the data being sliced, though a line shorter than 5 characters would still fail. Finally, `canuse` in `GetOffLineIO` starts as false. Starting it as true lets the normal case succeed, and the failure branches still need to clear it. Tests should pin down the LED adjustment on the first command, the statuses and return value after a mid-sequence exception, and the empty-line case.